Choosing an input file with the open button misbehaves in two cases. With no folder selected in the input path box, the handler fails. After a cancelled dialog, the form ignores later edits to the fields. Both cases should leave export disabled and the form responding normally to the user.

At its end, the open-file handler indexes comboBox_InpPath.Items with SelectedIndex directly. It then tests whether the chosen base name plus ".inp" exists in that folder. When nothing is selected the index is -1, which will throw. The handler clears the _okChanging guard only inside the success branch. That flag is probably set earlier in the handler to stop change events from reacting, so a cancel or a failed lookup leaves it set and later edits are ignored. I'll short-circuit the existence test on SelectedIndex >= 0, so no folder means no test and the export button stays as it is. I'll also clear _okChanging after the if, so every path resets it. The reset inside the branch becomes redundant but harmless.

On cancel, sName stays empty, so the test still looks for a plain ".inp" file. That behaviour doesn't change, and I'll note in the comment that with no folder nothing is tested. The text-change handler that enables the export button indexes the same box the same way, so it needs the same guard. A test should cancel the dialog and then assert that _okChanging is false.